When a user sets keyboard file maintenance to complete upkeep, importing a keyboard file does not behave as complete upkeep. Stored keyboards, layers and keys that are missing from the file are not removed, because the keyboard import looks at a scenario setting instead of the keyboard's own maintenance mode. Every other importer is moving to one shared "complete upkeep" mode. The keyboard import should follow the keyboard's own setting in the same way, so that a complete import leaves the stored keyboards matching the file.

The keyboard importer checks the maintenance mode in three places. The first is after the layer records (InfLayerTecladoTO) finish loading. The second is the block that builds an ExclusaoEntidadesTO from listaRegistroSemDuplicidade before any keyboard is saved. The third is after SalvaListaTeclas, for the TeclaTecladoTO keys. All three read ListaManutencaoArquivo[TipoDadoEnum.tdCenario] and compare it with ManutencaoArquivoEnum.meManutencaoTotal. So deletion is driven by the scenario entry under an old value name, not by the keyboard's own entry. The other importers are being aligned so that each reads its own TipoDadoEnum key and compares it with ManutencaoArquivoEnum.TODOS. Scales now read Balanca, and scale departments read Departamento. The keyboard import would be the one importer left out of that.

I change all three checks together to ListaManutencaoArquivo[TipoDadoEnum.Teclado] == ManutencaoArquivoEnum.TODOS. If I changed only one, a keyboard could be deleted while its layers or keys stay, or the reverse. I could add a mapping from the old scenario key, but that would keep two settings in charge of one data type. It would also clash with the uniform key-and-TODOS pattern the other importers are taking. The deletion logic itself stays as it is. Only the values from listaRegistroSemDuplicidade count as imported, so a code that appears only as a duplicate in the file is still treated as absent and removed.

The configuration loading and the screen that fills ListaManutencaoArquivo probably need a look. They must store a Teclado entry, or the dictionary lookup may fail, and they must map the user's choice to TODOS. A test should cover three cases. With Teclado set to TODOS, stored keyboards, layers and keys missing from the file are removed. With Teclado set to any other mode, nothing is removed. Changing the scenario entry alone no longer triggers deletion.